The StandardDomain code carries leftover using directives, such as the Validation import in this file, that nothing references. The GetPropertyKeyFromSubCode implementations also name their tuple elements inconsistently: "key, cancel" here, with other names in other classes. The goal is a tidy, consistent surface with no change in behaviour.

Here GetPropertyKeyFromSubCode returns a tuple named (key, cancel). The PCP equipment uses (propertyKey, isLocal), gas lift injection uses (propertyKey, bool), and HydraulicFractureCompletionModel uses (key, repetitive). These labels are only compile-time metadata and disagree about what the bool means. Tuple element names do not change the type, so dropping them keeps the IParameterKeyFromSubCode contract intact. The one caller-side risk is code that reads .key or .cancel. That would stop compiling, so I still need to check callers; probably they deconstruct the tuple or use Item1 and Item2. I am choosing unnamed elements over one agreed set of names because "cancel", "isLocal" and "repetitive" suggest the meaning of the bool is not settled.

The Validation using appears unused here, and I am removing it alongside the other dead imports across the domain. The switch bodies and their returned values stay as they are. The build is the real test: no missing-namespace errors and no broken member access on the tuples. Existing tests on subcode lookups should still pass.